The Fuel script's sway logic is hard to follow because its names carry no meaning. The flag that sets which way the object tilts is just called `isBool`, and the temporary vector used to push the object to z = -1 is called `lolve`. Anyone reading the tilt code has to work out what these mean by hand. The names should describe their purpose, and behaviour should stay exactly as it is now.

Right now `Start` sets `isBool` to true. Each step, the code adds or subtracts one degree from the euler z angle depending on that flag. It sets the flag to false once z goes above 35 and back to true once z drops below 12. Then it rotates by `Vector3.forward` or `Vector3.back` according to the flag. So true means the angle is rising, and `isTiltingUp` says exactly that. `lolve` is a copy of `transform.position` that gets its z set to -1 and is written back, so a plain `position` fits. This is a pure rename. The comparisons, the one-degree step and the forward/back choice all stay as they are. I am not trying to simplify the rotation logic or fix the threshold behaviour in this pass, because that would mix a behaviour change into a readability change.

The same unclear flag name appears in sibling scripts. FuelWhenParked gets the same `isTiltingUp` name so the two sway implementations read alike, and FuelLowBlink's toggle gets a name that fits its own meaning. Since both fields are private, nothing outside each class should break, though I'll build to confirm. A test, if any, should pin down that the tilt still reverses above 35 and below 12 and that the object still ends up at z = -1 after `Start`.